When a message receiver unregisters itself from the message manager while it is handling a message, dispatch breaks. The remaining receivers for that id get skipped or shifted, and an out-of-range error can be raised. A receiver should be able to unregister during dispatch without disturbing the other receivers. The network test should cover this case.

Right now MessageMgr's dispatch reads the receiver list's count once and indexes into the live list. If a receiver unregisters inside ReceiveMsg, the list shrinks under the loop. The next receiver gets skipped, and the last index can run past the end. I plan to iterate over a copy of the receivers taken before the loop. That way removals don't shift anything, and receivers added during dispatch are still not called in that pass, same as today. I'm also returning the package to the pool in the no-registrant branch. Adjusting the index on removal would work too, but it couples the loop to how removal happens, and a snapshot is simpler.

For the test, the network test registers a receiver for Score before the view's controller. It counts its calls and unregisters itself on the first one. The test then asserts it was called exactly once and that the controller still receives "302:a", "303:b" and "302:ccc" in order on the main thread. It also asserts that no errors are logged apart from those starting with "网络连接出错".